When customer emails are linked, each user gets a generated password of only 11 characters: 7 hex characters taken from the MD5 of a new GUID plus a fixed suffix. That is short and not drawn from a real random source. Passwords should be longer and come from a cryptographic random generator, while still meeting the upper-case, digit and symbol rules.

Today the loop over `users` builds each password from `Guid.NewGuid ().ToString ().ComputeMd5String ()`, keeps only the first 7 characters and appends "Fa1@". The randomness comes from GUID generation, which is not meant as a password source, and truncating to 7 hex characters throws most of even that away. Using the full MD5 string would give more length, but it would still be derived from a GUID. I would rather fill 16 bytes from `RandomNumberGenerator.Create ()` and hex-encode them with `BitConverter.ToString`, removing the dashes and lower-casing the result. That gives 32 hex characters, and with the suffix the password is 36 characters. I keep the suffix so the complexity rules are still met, since hex output has no upper-case letter or symbol.

Before settling on this I need to check that 36 characters fits any maximum password length in the user store or the validation rules. I also need to check whether `ComputeMd5String` is still used elsewhere in this file, because the extensions import may still be needed. A test should confirm that each password is 36 characters long, ends in "Fa1@", starts with 32 lower-case hex characters, and is different for each user.